Two deserialization helpers for RdsMessage each assign the deserialized result to a local variable and then immediately return that variable. This adds noise with no purpose. Tidy both so they return the deserialized message directly, with behaviour left unchanged.

Both helpers follow the same pattern. One reads from a StringReader over the input string and the other from the decompressed stream msDecompress. Each creates an XmlSerializer for RdsMessage, opens an XmlReader with CreateSafeReaderSettings inside a using block, casts the Deserialize result to RdsMessage, stores it in a local (response in one, message in the other) and returns it. That local is never read except by the return, so it is redundant. Analyzers commonly flag this pattern, and it makes the two near-identical methods look more complicated than they are.

I will return the cast expression directly and keep everything else as it is. The return stays inside the using block, so the reader is still disposed only after deserialization finishes. The reader settings, the cast and any exceptions from Deserialize or from the cast all behave exactly as before. I could merge the two methods, but that is a larger change than this tidy-up calls for. No other code needs to change. Existing round-trip tests should still pass, and new ones are not really needed.